Application definitions are missing settings that other code now relies on: whether a definition is disabled, whether it counts as work time, attachment rules (images, allowed extensions, size limit), working-time-norm and overtime-balance links, and which roles may handle everyone's advances. Without them, callers that filter definitions cannot build.

Right now ApplicationBase has no disabled flag, work-time marker, attachment settings, norm or overtime references, or advance-role list. WorkTimeRepository already filters the application cache by `Active` and `Category.CompanyId`, and CalendarController filters by `WorkTimeApplication`, so these members have to exist on the base class. I add them as plain settable properties. The norm and overtime links are nullable ints because a definition may not have them. `AllowedFileExtensions` and `FileSizeLimit` are nullable because a missing value probably means no restriction.

I store only `Disabled` and derive `Active` as its negation, marked `[NotMapped]`. That avoids two persisted flags that could disagree. `AdvancesActionRoles` starts as an empty list so callers never have to check for null. I still need to check how the persistence layer maps a `List<int>` and add a migration for the new columns. A test should confirm that `Active` always mirrors `Disabled`, and that a new definition is enabled, is not work time, and has no advance roles.